A Qi test case crashes in the step that tops up the wait to fill the 10-minute window. This happens when no interference-detection interval was recorded, or when no Qi messages were captured at all. The test aborts with an exception where it should carry on. The wanted behaviour: if there are no messages, the extended wait is skipped. If there is no recorded interval, or it is empty, the full window is waited, the same as if no time had been used yet. Runs should finish cleanly in these cases.

The check that decides whether to extend the wait calls `QiMsgList.Last()` without first making sure the list has anything in it, so an empty capture throws before the other conditions are looked at. Inside the block, the code filters the phase list from `updatePhasestoList(GetupdatedQImsgs())` down to `InterferenceDetectionTimeInterval` entries. It calls `.Last()` on that filtered list, and the existing comment already admits this throws when no such interval exists. It then calls `.Last()`/`.First()` on that phase's `qIMsgs`, which fails again if that list is empty.

I'll put an `Any()` guard in front of the `QiMsgList.Last()` call so that an empty list makes the condition false and the extension is skipped. For the interval, I'll use `LastOrDefault()` and treat a missing phase, a null `qIMsgs`, or an empty `qIMsgs` as zero time already taken. With zero, `timeAlreadyTaken < _10_MinutesDelay` holds, so the code waits out the whole window. That seems like the right conservative default: if we can't measure how much of the window was used, we assume none of it was. I'd rather do this than skip the wait when the interval is missing, because skipping could end the ping phase early. I'll change the comment so it describes the new behaviour instead of warning about the throw.

The rest of the block, including how `additionaltime` is computed, stays the same. Tests should cover four cases. An empty `QiMsgList` should skip the extension without throwing. Ping as the last message with no interference-detection phase should wait the full `_10_MinutesDelay` plus the margin that follows. A phase whose `qIMsgs` is empty should behave like the no-phase case. A normal recorded interval should still subtract its duration exactly as it does today.